The methods on the first-time pools page that load matchdays 7, 8 and 9 have names starting with "Save", which misdescribes them since they fetch match data. Give them names that say what they do, keeping the page's behaviour the same so callers stay clear to read.

In FirstTimePools the three async void methods SaveJornada7, SaveJornada8 and SaveJornada9 each open a try block that builds a Uri from Settings.INDIVIDUAL_CARGAR_PARTIDOS, the individual "load matches" setting. So each one fetches a matchday's matches, and the "Save" prefix misleads anyone reading the call sites. I am renaming them to jornada7, jornada8 and jornada9. The bodies stay as they are: this is a rename only, and the logic should not move.

Every call site has to change with the names, or the build breaks. That probably means the page constructor or an appearing handler, and maybe other methods in this class. I still need to check whether anything outside this class calls them. They are async void, so callers fire them and do not await them, and the rename does not change that. To test, the project must build with no leftover references to the old names, and opening the page must still load matchdays 7 through 9 as it did before.